When a temporary floor message is shown while another one is still playing, the original floor text is lost and never comes back once the temporary message ends. Its restored position can also drift slightly. The original text should return, at exactly the position it had before, however many temporary messages overlap.

Before branching on playingTemporarlyFloorAnimation, the method that shows a temporary floor message always replaces temporarly_obj with a fresh JSONObject. Only the else branch fills it with old_text, old_x and old_y. So a second temporary message that arrives mid-animation takes the other branch, calls stopTemporarlyFloorAnimation, and leaves temporarly_obj empty. The restore path checks HasField("old_text"), finds nothing, and skips changeFloorText, so the original text stays overwritten. I will create the object only inside the else branch. The first saved state then survives overlapping calls, and a new snapshot is taken only when no animation is running. This also keeps a temporary text from being snapshotted as if it were the original.

On restore, old_x and old_y hold text_sprite.x and text_sprite.y, which are probably floats. Funcs.JSONToInt truncates them before the division by Main.getScaleX/getScaleY, so the text can come back a fraction off. Reading them with .f keeps the exact value. A test should show two temporary messages in quick succession, let the restore run, and check that the original text and its exact coordinates come back.